Purchase revenue sent to Adjust on Android is sometimes reported as zero. This happens when the localised price string from the store does not parse under the device's current culture. Revenue should be recovered from such strings whenever possible so that analytics stay accurate.

Today the code strips characters from localisedCurrencyPrice with a regex. It then makes one call to double.TryParse using NumberStyles.Float and CultureInfo.CurrentCulture, and ignores the result. If that parse fails, parsedPrice is left at 0 and trackEvent.SetRevenue records zero revenue. NumberStyles.Float does not allow thousands separators. The store's price format can also disagree with the current culture, for example a dot decimal on a comma-decimal device. Either case makes the single parse fail with no error shown.

I'll keep the sanitised string in a variable and try several parses in order, stopping at the first that succeeds. The current-culture Float parse stays first, so inputs that work today keep the same result. Next comes InvariantCulture with Float. Last is NumberStyles.Number with the current culture, which accepts group separators. If all three fail, the value probably stays 0, as before. A test should cover a plain value, a dot-decimal string under a comma culture, and a grouped value such as "1,299.00" under a culture whose separators match it.